The corner hit test in the element event handling, used when both scroll bars are shown, still calls the old point-conversion helper on the event's packed value. It should use the same conversion as the rest of the code, so the corner check stays consistent and the project still builds.

When the event passes eeo and both scrollState.iog and scrollState.ipa report true, the handler clones cornerRect through ChartMath.CloneBounds. It then calls Cj with that area and the point that eep builds from elementEvent.Flags. LoadFromIndex in another class turns a long into a VisuPoint through the same kind of call, and that caller is moving from eep to ext. So ext is probably the intended long-to-VisuPoint conversion, and eep is being retired or no longer means the same thing. If this call site stays on eep, the corner test either fails to build or builds its point differently from LoadFromIndex.

I only swap the helper. The guard conditions, the cloned corner area and the fallback when result is false all stay the same. I should still search for other callers of eep and check that ext takes the same long argument and returns a VisuPoint. A test should feed an event whose packed value lands inside the corner rectangle and check that result is true, then feed one that lands outside and check that it is false.